The Android helpers in Communication that launch another app (OpenExternalGame) and check whether one is installed (IsAppInstalled) create Java bridge objects on every call and never release them. These are the UnityPlayer class, the current activity, the package manager and the launch intent. If these checks are called often, for example while polling for installed apps, the native references pile up until garbage collection reclaims them, and can cause reference-table pressure on the Java side. The methods should behave exactly as they do now, with the same logs, the same return values and the same exception handling, but release every Java object they obtain before returning.

Right now both methods in Communication build an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetch currentActivity, call getPackageManager, and then call getLaunchIntentForPackage inside a try/catch that only logs the exception message. OpenExternalGame also calls startActivity with the intent. IsAppInstalled returns false when the intent is null and true otherwise. None of these AndroidJavaObject instances are disposed. Each one holds a JNI global reference, and that reference stays alive until a finalizer eventually runs. That is the leak, and it gets worse for IsAppInstalled because it is the kind of method a caller may run repeatedly.

I'll wrap the three setup objects in stacked using statements so they are disposed in reverse order on every exit path, including an early return. The intent can't simply go into a using, because it is assigned inside the try and may stay null if the call throws or if the package has no launcher. So I keep the null-initialised local and dispose it explicitly once it is known to be non-null. In OpenExternalGame I dispose it after the try/catch whenever it isn't null, whether startActivity succeeded or threw. In IsAppInstalled the null check still returns false first; otherwise I dispose the intent and return true. The intent is only used as an existence signal there, so nothing reads it after disposal. I considered a try/finally around everything instead, but the using form is what the using-friendly IDisposable types call for, and it keeps the existing structure readable. The debug log text and the catch behaviour stay as they are.

One edge case: if creating the class, getting the activity, or getting the package manager throws, the exception now escapes from inside a using, and the objects built before it are still disposed. Before, those objects would simply have leaked. That failure path was never caught in either version, so callers see no new behaviour. Passing an already disposed intent anywhere is not possible, because it never leaves the method.

CheckExternalApps has its own private copy of IsAppInstalled with the same leak, so it gets the same treatment so the two don't drift. To test this, on a device, IsAppInstalled should still return true for an installed package and false for a missing one. OpenExternalGame should still launch an installed app, and a missing package should still only produce the logged exception. Ideally, calling either in a tight loop should not grow the JNI global reference count.